Most of the database table classes have no automated tests. Only the station input checks are covered. That includes the config row, systems and their unit links, users, program descriptions, soil sensors, flow sources, master zones, historical data, data retrieval, start times, run days, schedules, omit dates and satellite users. A regression in how any of them stores, loads, renames, pads or deletes rows would go unnoticed until a user hits it. I want each of these classes to have a test that pins down its round-trip and lookup behaviour against a real database.

The test class already exercises the stations table, for example `Db_Stations.testLatitude` refusing bad input. It also has a way to seed rows with raw SQL through `Sql(...)`. None of the other table classes are checked. That leaves store/load/delete logic, the static lookup helpers and the padding behaviour unverified. These are exactly the places where a column name typo or an off-by-one in a padding loop would slip through.

I am adding one focused test per table class and leaving the classes themselves alone. Each test drives the public API the application uses, the setters followed by `store`, `load` and `delete`, rather than asserting on raw rows. That way the tests survive internal query changes. I use raw `Sql` inserts only for tables that have no convenient writer here: the unit table, the program table and the schedules. Several tests fetch a list and expect exactly one element. For those I add a small private helper that asserts the list has a single item and returns it, so the assertions stay on one line.

The behaviours to pin down are the observable ones. For the config row, a value written through `store` comes back through `load`, dates and floats included. A rename must show up through `getCustNameFromTable`. Calling `setCloudPWHash("pw", true)` with the same password must return false. For users, the stored password must not equal the plain text but must equal a freshly hashed copy of it. Dropping the permission level from 4 to 1 must take the admin count from 1 to 0, and a missing name must give -1 from `getUserIDByName`.

For systems, the containment listing must prefix the system that holds unit '001' with "* " and pad the other one with two spaces. The unit's `comm_port` of 3 must surface as "COM3". Deleting the link must empty the per-system unit data. For descriptions, deleting a primary along with its secondaries and unit-program links must make a later `load` of the unit program report -1 as the primary id.

Padding is the main edge case. `getAllSoilSensors("001", 3)` must return three entries with the stored one at index 1. `getAllFlowSources("001", 2)` must return two entries. `getAllMasterZones("001", 4)` must return zones numbered 1 through 4, with the stored output at zone 3. Start times must format as "6:00 AM" style strings and reflect an update. Run days saved from a bool array must come back as days 1 and 4. Mismatch detection must flip once a third day is set. For a program whose schedule is 2, the run days must come from that schedule's list, so day 8 counts and day 2 does not. An omit date of 241225 must read back as 25 December 2024, and mode 2 must read back as "Annual".

Deletes scoped to a unit need care. The omit-dates test seeds two units and deletes only for '001'. It then asserts that '001' has nothing left and that '002' still has one omit date and one user. That catches a delete that ignores its unit filter. Several tests end by deleting what they created and checking `getCount()` is zero, so tests do not leak rows into one another. Whether the fixture already resets the database between tests still needs a look.